The IfcRampFlightTypeEnum interface should be declared the way the other IFC enum interfaces now are. Its attributes and member signatures should be defined in one place, not repeated. Callers should still be able to read the constant as a plain Enum and set it through the interface for both schema variants.

Right now IfcRampFlightTypeEnum is a single non-partial interface. It carries the Implements and SourceFile attributes and declares getValue() returning Enum and setValue(object) itself, above the nested Ifc2x3 and Ifc4 variants. The neighbouring enum interfaces, such as IfcDimensionExtentUsage, IfcStructuralSurfaceActivityTypeEnum and IfcTubeBundleTypeEnum, put the Implements and SourceFile attributes on the interface. They declare setValue(object), getValue() with a Signature attribute, and setValue(string). I want this interface's contract to live in one declaration part like theirs, and not be spread across this one as well.

So I make the interface partial and drop the attributes and the two member declarations here. I leave the explanatory comments in place. A second partial part probably has to carry the attributes and members, and I still need to confirm it exists. If it doesn't, both variants lose their explicit getValue mapping. Duplicating the attributes in both parts would be rejected by the compiler, so they must appear exactly once. A test should check three things. Both variants still satisfy the interface. Calling getValue through the interface returns the stored constant. setValue(object) with a constant from the matching schema round-trips through clone.